Scrolling misbehaves around activity state. Stopping a scroll does nothing while the control is inactive or has no activity, so a running scroll keeps going. Starting a scroll before an activity is set throws. Switching activities leaves the old scroll running. Scrolls should stop reliably and never crash.

Right now StartScrolling sends one step through HandleScrollTimer and then calls scrollTimer.Start(). scrollTimer only exists once an activity has been set, so calling it earlier throws. StopScrolling is guarded by activity != null && IsActive && scrollTimer.Enabled. If IsActive turns false, or the activity is cleared, the timer keeps firing with nothing left able to stop it. The activity setter also switches activities without touching the timer, so a scroll started under the old activity carries on.

I'll make StopScrolling depend only on whether the timer exists and is enabled. The activity and IsActive no longer gate stopping at all. StartScrolling will start the timer only when it exists, so before an activity is set, just the first step goes out. In the activity setter, when the value changes, I'll call StopScrolling before unregistering from the old activity. That way the old scroll ends together with that activity.

Tests should cover several cases. Starting before any activity should send one step and not throw. Stopping while inactive should halt the timer. Changing the activity mid-scroll should stop repeats. Stopping twice, or with no timer, should be harmless.